The StartTokenProfile mapping methods each put their result into a temporary local just to return it on the next line. That adds noise with no purpose. Tidy both directions so they return the constructed object directly and read like the other mapping profiles, without changing any mapping behaviour.

In StartTokenProfile, both ProcessMap and ProcessMapBack build their object and assign it to a local named result, followed by a blank line and "return result". The local is never read anywhere else, so it adds nothing. ProcessMap builds a StartTokenResponse from the mapped ApplicationResponse and AdGenericPassword. ProcessMapBack uses an object initializer to build a StartToken from the mapped Application and the password. I'll return the new expressions directly and keep the constructor arguments, the initializer and the explanatory comments as they are. That way the nested application still goes through the mapper in both directions.

This is purely a style cleanup and has no behavioural edge cases. Other profiles that use the same temp-then-return pattern probably deserve the same treatment for consistency, and I'll check them. The existing round-trip tests are what should pin this down. Mapping a StartToken to a response and back should still give an equal Application and the same AdGenericPassword.